The ONVIF frame test currently runs against both the HANWHA and DAHUA parser types. It should check only the Hanwha parser, so that the Onvif sample is tested against the parser type it is meant for and the case stays focused.

Right now OnvifFrameParsesToFigures is a Theory with two InlineData rows, HANWHA and DAHUA. Each row passes p_Type into Feed along with the Onvif sample. Both rows must then meet the same assertions: a human and then a vehicle in ParserResult, plus the checks on the human figure. Tying the sample to two parser types assumes both read it the same way. I suspect that only holds for Hanwha, so I want the case to cover Hanwha alone.

I could keep the Theory with a single HANWHA row, but a parameter with one value adds nothing. A plain Fact that passes ParserMetaType.HANWHA straight to Feed reads more clearly. The assertions stay as they are. The test should still show that a Hanwha feed of the Onvif frame yields HUMAN then VEHICLE. Dropping the DAHUA row loses that coverage, so I still need to check whether another test feeds DAHUA data.